The console's database tests only ever use one solution per host, so they never check what happens when a second solution's Oracle database sits on the same machine. A second database has its own SYS and SYSTEM passwords, and the first database's users must keep theirs. Today nothing shows that the folder import, which logs on as SYSTEM, still uses the right database and password once another one exists. We want the end-to-end test to cover a host with two solutions and two databases and to confirm the folder import still succeeds.

The test fixture writes an adxinstalls.xml with one application module (LAPP), two runtimes (LRUN, LTEST) and one Oracle database module (LDB). The long end-to-end test creates the database for the first solution, checks that a wrong SYS password is then refused (exit 26 from --VerifORADba), and goes on to -M, -A and the folder import with -F. After that it looks in tmp/database.log for "create database LSID". That assertion is only meaningful while there is a single database. If passwords or the target SID were taken from the wrong solution, a setup with one database would never show it.

First I declare two more modules in adxinstalls.xml, LAPP2 and LDB2, each with empty content. Then, between the refusal check and -M, I use Target("LCONF2", "LAPP2") to build a second configuration file. I rewrite its LDB to LDB2 and LSID to LSID2, syspw to sys2pw and systempw to system2pw, and run -C and then -D 3 against it, both expected to return 0. The rest of the flow stays on the first solution. The folder import still has to exit 0, and "valfil -s DEMO ABANK" must still appear in the log, which shows the SYSTEM logon kept the first database's password. The log assertion now looks for "create database LSID2", because the second creation now appears in the shared log. I'm probably relying on Contains matching text anywhere in the log rather than the last entry, so this check mainly shows the second database really was created.

The string replacements are simple. Replacing "LDB" also catches any longer token that starts with it, so I should check that the template contains nothing like that. The companion UI tests get the same kind of coverage: the runtime .profile now exports ORACLE_SID=SID1, and a helper checks that an old folder password is refused, including for a folder created by the tool.